Tests that drive the game through the play helpers always boot it in the normal, non-debug mode. Some scenarios, such as checking the debug panels, need a race or the menu reached with the game booted in debug mode. Existing tests must keep working unchanged.

Today ToMenu calls Sandbox.Boot() with no arguments, then taps through the privacy notice and waits for the entry ad. Race calls ToMenu() first and then sets up training races, gyro steering and the race data. So a test can reach the menu or a race only in the default boot mode. For the debug panel tests I need a way to ask for debug mode. Sandbox.Boot already takes a debug argument, or will once the rest of this work is in, so I still need to check that.

The simplest route is an optional debug parameter, defaulting to false, on both ToMenu and Race, which is passed through to Sandbox.Boot. Adding it last on Race keeps the existing positional and named calls valid. The other route is a separate debug-only helper, but that would repeat the accept-and-wait steps. A test should start a race with debug: true and check that the debug panels appear, while the default path still behaves as before.